In the level-select script, the field that counts opened levels is named just `j`. Readers have to trace the loop to learn that it holds how many levels were unlocked, which then picks the hover highlight and sets `Constants.Level`. It should carry a descriptive name so the intent is clear. Behaviour must stay exactly the same.

Right now `Levels` keeps an `int j` next to `i`, `downNumber` and `upNumver`. Inside the child loop it goes up once for every child whose index is below `UnlockedLevel`. After the loop, if `j == UnlockedLevel`, the code activates `hoverArray[j-1]`, and it then assigns `j` to `Constants.Level` regardless of that check. The comment has to explain that "j counts opened levels," which shows the name isn't doing its job. I'm renaming the field to `openedLevels` and updating every use: the increment, the equality check, the hover index and the `Constants.Level` assignment. With the new name, that part of the comment can go. The rest stays, including the warning that `hoverArray` needs at least that many entries.

This is a pure rename. Nothing changes in the conditions, the `-1` offset or the unset-pref case. Renaming `i` as well is tempting, but it is logged and used as the loop index, so I'll leave it out of scope. The other scripts get the same cleanup of some of their unclear fields. Because the field is private, nothing outside should break, but the project still needs to compile. A test should check that with a saved unlock count of N, hover N−1 is active and `Constants.Level` equals N, the same as before.